The level rules in Bamboo level 1 have no tests. Nothing checks how modules are filled with obstacles, coins and standing enemies, how enemy strength is chosen, how the worn weapon's tier turns into damage and knockback, or how armor adds lives and loses durability. Any of these can drift without anyone noticing, and players feel every one of them. I want tests that fix these rules as they are meant to be, so that a later change that breaks one fails loudly. They should drive the game the way a player does wherever that is practical.

The existing level tests cover entering levels and the credit rewards. The later part of that class checks that credits rise by 50. Nothing pins down what a level is made of once it is running. The rules live in `LevelController`, `ModuleController`, the module and obstacle objects, the weapon settings and the kitty's lives. I will write a separate class for these rule checks. They test different things from the reward flow, and keeping them apart makes a failure easier to read.

For module layout, I enter Bamboo level 1, wait two frames and walk every `ModuleClass` in the scene. Each module's direct children are sorted into obstacles (anything with `ObstacleClass`) and standing enemies (tag "EnemyStand"). Coins are counted as children of the obstacles. The intended rule is four obstacles, three coins, and as many standing enemies as `l1StandingEnemiesPerModule` on the controller. I also expect exactly two modules to be live at the start and `modulesToComplete` to be 12. I read the enemy count from the controller and do not hard-code it, so tuning that value does not break the test. The tag and the coin nesting are assumptions about how the prefabs are built. If coins sit deeper than one level, this count would miss them, so the prefab layout still needs a look.

Enemy strength is drawn from a per-level stock first, then from weights. I set the controller's running counters directly. With `actualL1StandingEnemiesL1` at 0 and `actualL1StandingEnemiesL3` at 2, two draws from `GetActualNextEnemyDificulty` should both give 3. Then I zero `l1StandingEnemiesLevel1` and set `l1StandingEnemiesLevel2` to 1, and expect 2. That probably means the stock refills from those configured values once the running counts run out, and the refill logic is worth confirming before I rely on it. Switching `currentLevel` to 3 should make `GetCurrentModulesToComplete` return `l3ModuleCount`, and `GetNextEnemyDifficulty` should return 1. Setting fields directly is less faithful than playing, but there is no way to force a given draw through the UI.

For weapons, I go through the shop the way a player would. I open MyKitty, clear the shop tutorial, buy Weapons2 and then Weapons3, and equip. `GetWeaponDamage` should then be 3, which ties tier to damage. In the level, I remove every existing enemy so none gets in the way. I spawn `standingEnemies[9]` one and a half units ahead of the kitty and check that it starts at health 4. After a "swipe right" and ten frames its health should be 1. Knockback is checked loosely: either the enemy has risen above y 1 or its x velocity is positive. The exact shape of the knock may still change, but it must push the enemy away.

For armor, I seed the saved values "Armor 0", "Armor Repair 0" and "Last Armor" all at 1 and restart. The kitty should then have 4 lives. After one `TakeHit`, "Armor Repair 0" should drop to 0. After a second hit it should still read 0, not go negative or reset. Reading it back with a default of -1 tells me whether the key was deleted or truly set to 0.

The timing waits, 3.7 seconds for the level intro and a couple of frames after each action, mirror how the existing tests wait. If the intro length changes they will need adjusting. No production code changes are needed.